In the leave utility, one employee can end up with two leave master records that overlap in the same year, for example one running January to December and another starting in April. Users need a way to pick such duplicates from the list the screen shows and delete them. Deleting leave data is risky, so the delete should only go through once the user confirms it with a one-time password sent by SMS to the mobile number on their user record. A deleted record should stay in the leave history marked as deleted instead of disappearing.

The flow crosses several layers, so I want one test that drives it through the controller. CommonController.SendOTP creates a six-digit code, keeps it in the session under "OTP" plus the usedFor name, and texts it to the mobile number now loaded from UA_UserMaster into UserSpine.Mobile. The leave utility then compares what the user types against that session value before it deletes anything. Sending a real SMS in a test is not workable. So I write the session value directly under "OTPDeleteLeaveRecords", the same key SendOTP would use. The test pins that key name only on the leave utility's side, so the two sides can still drift apart.

For the data, I insert two leave_mast rows for employee 1: 203101–203112 and 203104–203203. They overlap in 2031. I call StartProcess for year 2031 with current employees and expect the "lstduplicateindividualleave" list to contain both rows, in year1 order 203101, 203104. That shows a record starting mid-year and running into the next year still counts as a duplicate. Next I check CompareValidateOTP twice. A code one digit off must give isValid false, and the right code must give true.

Then I delete only the first record. Afterwards exactly one leave_mast row for the employee should remain with year1 between 203101 and 203112, which is the April one. leave_mast_history should hold exactly one row for year1 203101 with IsDeleted = 1. Checking both tables shows that the delete removes only the chosen row and that the history copy is written.

I test at the controller level, not the DAL, because the session handling and the JSON field names (isValid, status) are what the screen relies on. The DAL behind the delete now builds its parameters on mCmd1 through NewLeaveCommand before ExecLeave runs. The leave-type label in the balance query also becomes a parameter, so this test exercises that path as well.